The energy purchase dialog still uses the old enum member names. It refers to GeneralProcess.Delete for delete mode and to MeterClass.Active and MeterClass.Reactive for meter classes. The shared enums now use other names: Remove for delete, kWh for active energy and kVar for reactive energy. Other dialogs are moving to the same vocabulary. Until this form matches, it will not build against the current enums. The behaviour must not change: delete and view stay read-only, delete still sends the delete request on Save, new detail rows default to active energy, and the kWh and kVar totals add up the same rows as before.

The constructor sets Flag and calls SetEnabled so the inputs are disabled when the flag is Delete or View. The Save path picks the API call from Flag: Add, Update, or Delete going to Delete(Response.Id), and any other flag returns null. When a new detail row is added, it gets a Multiplier of 1 if it was 0 and a MeterClass of Active. The consumption totals go over the grid rows, skip the new-row placeholder, and use the meter class cell value to sort rows into Active and Reactive. Each total sums the EditedFormattedValue of colTotalUsage, so a cell still being edited is counted. These members no longer exist under those names, so every one of these references has to follow the rename.

I will do a one-for-one rename and keep the logic as it is. Delete becomes Remove, Active becomes kWh and Reactive becomes kVar. View stays View, which matches how the sibling dialogs now write the SetEnabled condition. I could add compatibility aliases to the enums instead, but that would keep two names for one value across the codebase, and the other dialogs are already being moved to the new names. So the rename is the consistent choice.

One thing to check is the cast. The code casts z.Cells[colMeterClass.Name].Value to MeterClass. That is unaffected as long as the underlying numeric values of kWh and kVar are the same as Active and Reactive were. I should confirm that in the enum, because stored detail rows and the grid column's data source depend on those integers. The same goes for GeneralProcess.Remove: GetTextDialog should still produce the delete title, and callers that open this dialog with the flag probably need updating too. The sibling dialogs also use this.SetEnabled, which is already the form here, so nothing else needs to move.

A test should pin down four things. Opening the dialog with Remove or View leaves the inputs disabled. Save with Remove calls Delete with the response id. A freshly added detail row defaults to kWh with a multiplier of 1. With a mix of kWh and kVar rows, txtConsumption sums only the kWh rows and txtConsumptionkVar only the kVar rows, and the placeholder row is ignored.